The security module no longer builds against the reworked core. The broker it uses for its Tube:// calls (getting the theme, checking whether access is allowed, registering the second password, and UI actions for the engine) now lives under the core Unity InterfaceBroker namespace, and the theme enum's dark value has a new name. The security code should build again and keep making these same calls, and the dark-theme check should behave as before. Until then, nothing that depends on the security module can build.

Right now the security class reaches the broker as InterfaceBroker.BrokerManager in four places: the synchronous getTheme call in the Theme getter, and the asynchronous isAllowedAccessOnEngine, register2ndPasswordOnEngine and actionForEngineUI calls. The broker is now an internal static class in MidaVex.Core.Unity.InterfaceBroker, so that short name no longer resolves from inside MidaVex.Security. IsDarkTheme also uses MILATRATheme.DARK, and the enum now spells that value Dark. So this is a compile break, not a change in behaviour.

I'll qualify each call as Core.Unity.InterfaceBroker.BrokerManager. Because the code sits inside MidaVex.Security, the Core prefix resolves through the enclosing MidaVex namespace, so I don't need the full MidaVex path. I could add a using directive at the top instead. But the names this file already imports still need a look, and a short InterfaceBroker or BrokerManager might clash with one of them. The qualified form can't be ambiguous and changes only the call sites. The call shapes still fit the new broker. RequestSync takes a uri plus an optional args factory and returns a ResponseBody. RequestAsync has a (uri, args, callback) overload. So the lambdas stay as they are.

For the theme, I'll switch to MILATRATheme.Dark. I should confirm that ToLowerString still produces the same lowercase text the engine returns, though the comparison ignores case anyway. Other files that use the old enum spelling or the old broker path probably need the same edit. A test should check that the module builds and that IsDarkTheme is true when getTheme answers with the dark value. It should also check that, in the editor without the editor SDK, the async security requests still invoke their callbacks with a NotSupported result and don't throw.